The scoring logic that decides whether an AI character should use this buff is hard to read. One local is named as if it computed something "silent", and the accuracy check is named as if it meant the attack will hit, when it means the opposite. Rename both so the names match what they hold. Behaviour must not change.

The loop takes the TotalEvasion of each enemy it does not skip to find highestEvaRate, but it stores the value in calculateSilentEvaRate. Nothing is calculated and nothing is silent, so I'll call it evasion. The second name is worse. accWillHit is true when target.TotalAccuracy minus highestEvaRate is at most 70. That is the case where the target's accuracy margin is low, which is exactly when the buff helps, together with AP of 4 or more and Health above 180. The name says the reverse of what the condition means. Anyone reading "Health > 180 && accWillHit" would think the score goes up when hits already land. needsAccuracy describes the condition correctly.

I am renaming only. I keep the comparisons, the threshold of 70, the health and AP checks, and the scoreCount increment exactly as they are. Both variables are locals, so no other code refers to them. A test, if any, would only need to confirm that the scores stay the same for the same enemy and target sets.